After a capture the window should grow to show the capture, as far as the screen allows, on the first capture and on every later one. Nova captura (Ctrl+N) should bring it back to the empty toolbar. Today this is not checked reliably, and the export tests assume exact pixels of the test drawing, which break once the window and capture behave this way.

The export test saves in each format and then checks two pixels of salva.png. One is the red mark at (35, 25). The other, at (5, 5), is compared with Desenho, the drawing the test puts on screen. The print preview test expects pure black at the page's top-left corner. Once the form maximizes properly and its MaximumSize allows it to reach the screen size, what lands at those spots probably depends on the capture and not only on Desenho. So the reference for (5, 5) should be the captured file itself, whose path the form shows in lblArquivo.Text. I open it with a second Bitmap in the same Using, so both are released before the "Erro ao gravar!" check. That still proves the export does not alter the pixels.

For the preview, I relax the corner check to "not white" and keep the check that the bottom-right corner is white. That still shows the image sits at the top-left of the page, without tying the test to one colour. The Ctrl+N test moves into the capture tests, which measure the real window size through xwininfo.